The history dashboard code that runs when a row is selected in the detailed history grid is cluttered with explicit casts. They wrap the thermometer gauge pointers and the chart's overlay object list. The casts add noise and tie this code to specific concrete types. If those types change in the gauge or charting library, the code may fail to build or fail at runtime for no real reason. Please clean this up so the code uses those members directly. The three thermometer gauges and the dashed current-position marker on the general chart must behave exactly as they do today.

When a row is selected in `dgGridViewDetallado`, this handler fills the history dashboard. It reads `ActualGasHistorial`, `ActualGasHistorial2` and `ActualGasHistorial3` from the selected row and parses each with `double.Parse`. It writes each value into a litres label and into the `Default` pointer of the `Default` linear gauge on `gaugeContainerTermometro1` to `3`. Each pointer assignment goes through a cast to `PointerBase` before `.Value` is set. Further down, inside a try with a bare catch, it takes `objGraficaGeneral.GraphPane`, clears its `GraphObjList` and adds a red dashed `LineObj` at the selected index plus one. The line runs from `YAxis.Scale.Min` to `YAxis.Scale.Max`. Both the clear and the add go through a cast to `List<GraphObj>`.

These casts are probably redundant. The pointer returned by `Pointers["Default"]` very likely already exposes a settable `Value`, and `GraphObjList` very likely already exposes `Clear` and `Add`. The casts restate types the compiler already knows. They also assume a concrete type, which is fragile: if the library ever returns something not compatible with `PointerBase`, or if `GraphObjList` is not a `List<GraphObj>`, the cast fails at runtime. In the chart block that failure would be swallowed silently by the catch. Before relying on this I still need to confirm that the pointer type's `Value` and the list type's `Clear` and `Add` are the members the casts were reaching. That should be quick to check against the referenced libraries.

I could hold the pointers and the pane in typed locals, or pull the repeated grid lookup into a helper. Either would be a wider refactor of a handler with many similar lines, and it is not what is being asked. Dropping the casts in place keeps the change small and reviewable, and leaves every other line, including the labels and the Fahrenheit text below, exactly as it is.

Behaviour should not change. The parsed values are the same, including `double.Parse` with the current culture and its exception if a cell is empty or malformed. The chart block still clears before adding, so repeated selections leave only one marker line. The marker is still placed at index plus one, and the bare catch still hides any failure there. One thing to watch: if `GraphObjList` has its own `Add` or `Clear` that differs from the base list's, calling it directly picks that version. That is probably the intended behaviour anyway, but it is worth confirming.

Nothing else in this file should need to move with it. Other places in the project may use the same cast pattern on gauges or on `GraphObjList`, and they would probably benefit from the same cleanup. That is a separate look, though.

A test should select a row with known readings in the three gas columns and check the following:
- Each thermometer's `Default` pointer `Value` equals the parsed reading.
- The litres labels show that reading followed by " Lts".
- After selecting two different rows in turn, `GraphObjList` on the general chart holds exactly one `LineObj`.
- That line is red, dashed, width 1, at x equal to the selected index plus one, spanning the Y axis scale minimum to maximum.